The main form's tests only look at each tab's controls through a long list of per-side fields: left and right trees, boxes, and undo, save and browse buttons. Because of that, every check has to be written twice, and each side's expected contents are hard-coded paths. I want the tests to walk both sides of every tab uniformly. That way edit, delete, save and browse can be covered on all of them without duplicating code.

Right now the StartTests compare tab.Left and tab.Right against Lines built from hard-coded paths: "c:/games/<folder>/fsgame.ltx" and "c:/saves/<folder>/user.ltx". The disabled-CS test lists every per-side button and tree in one array next to Gamedata and ShortCut. The helper's Tab class is being regrouped so that each side carries its tree, box, undo, save and browse controls plus its folder and file name, with Loaded returning the expected lines and Sides returning both. So these tests have to follow that shape. I could keep flat aliases, but iterating tab.Sides is what lets the new line and file tests reuse one loop. The start test should use side.Loaded instead of rebuilding paths. The CS test keeps the Gamedata and ShortCut checks at tab level, then checks Tree, Undo, Save and Browse per side. The empty-tree assertion moves to cs.Left.Tree.Nodes.

One thing to watch is that the right side's folder has a trailing backslash. Loaded trims it before converting to forward slashes, so the expected paths stay the same as before. The tests should still pin down the same facts: loaded contents on every side of enabled tabs, and every side control disabled when CS is missing, with the control's name in the failure message.